Two exam data-access methods misbehave. Counting exams ignores the query passed in and always returns the total number of rows in the table, so filtered counts come out wrong. Deleting an exam's files leaves folders behind, or quietly gives up, whenever the package, result or answer-file folders still hold files. Counts should respect the query, and deleting an exam should remove all of its folders.

Right now `CountInTable(Query query)` calls `FindAll_Base(tableName, index, count, ref total)` with index 0 and count 0, and never uses the query. Its own summary admits this. So any caller that counts by a filter gets the whole table's row count. I'll route it through `FindBy_Base(query, index, count, ref total, tableName)` with the same zero index and count, so `total` reflects only the matching rows. I should check what `FindBy_Base` does with a null or empty query. It should probably fall back to counting everything, which keeps existing unfiltered callers working.

In the folder cleanup, only the first `Directory.Delete` under `SubjectAnswerFileDirectory` passes `true`. The package exam, package result and answer-file deletes are not recursive, so they throw on non-empty folders. The surrounding catch swallows the error, and any later deletes are skipped. Making all four recursive fixes this without changing the catch. The catch still hides a missing folder, and a missing one still stops the deletes after it; I won't add existence checks unless they're needed. Tests should check that a filtered count differs from the table total, and that deleting an exam removes populated folders in every location.